In the drag handlers of the LandaLix controls, the clamped top-left point is held in a variable named `AP`. The same unclear name pattern appears in related resize and layout code. Give these locals descriptive names so the drag logic is easier to read and maintain. Behaviour must not change.

Two mouse handlers in this control do the same thing. They take the cursor position relative to the parent Canvas and subtract `dragShift`. They clamp the result through `CorrectPosition` with the field's size and the parent's `RenderSize`, then call `field.MoveView`. The clamped point is stored in `AP`, which says nothing about what it holds. The nearby comment already calls it the field's top-left corner, so I'll rename it `topLeft` in both handlers. I'm not pulling the repeated block into a helper, because I want this to stay a pure rename with nothing behavioural to review.

The same rename belongs in the sibling drag controls, which have identical `AP` blocks. The resize code's `oY`/`oX` would read better as `bottom`/`right`, and the layout loop's `id` as `layout`. Any comments that mention the old names have to be updated too. `dragDistance` still uses the unclamped `pos` and `startPoint`, and that stays as it is. Since the logic is untouched, existing drag tests should pass unchanged: for example, the field lands at cursor minus offset, clamped to the canvas.